The subscription class no longer builds against the current protocol and public API. It still imports the subscription DTO container as a namespace, but that container is now a type. It also uses drop-reason names on both the client-side and server-side enums that have since been renamed. Please bring the file in line with the current vocabulary without changing behaviour. Every drop path (user unsubscribe, server drop, authorization failure, handler exception, processing failure) must still produce the same kind of drop it does today. Users see these reasons in their dropped callbacks, so the meaning must not shift.

The subscription class drops itself on several paths. An APIException while processing a package and an unexpected-message failure both drop with SubscriptionDropReason.ProcessingError. A failure on the receiving thread is marshalled to the connection's context as a DropSubscription carrying ProcessingError. A throwing OnEventAppeared handler in DispatchEvent sends SubscriberError. An unsubscribe request sends Unsubscribed. An authentication response drops with AuthenticationError and a NotAuthorizedException. A server SubscriptionDropped message is switched on: UnsubscribeByRequest becomes Unsubscribed, and UnsupportedEvent and TooManySubscriptions both become UnsubscribeFromServer with an APIException explaining why.

The file stops compiling for two reasons. The subscription DTOs now live inside a type, SubscriptionDtos, not a namespace, so a plain using directive no longer brings SubscriptionDropped and its siblings into scope. Both enums were also renamed. On the server-side SubscriptionDropped.SubscriptionDropReason the members are now Unsubscribed, MessageNotSupported and SubscriberMaxCountReached. On the client side, ProcessingError is now SubscriptionError, SubscriberError is EventHandlerException, Unsubscribed is UserInitiated, UnsubscribeFromServer is ServerError, and AuthenticationError is NotAuthorized. The new names describe where the drop came from more plainly, which is what a user's dropped handler cares about.

I'll switch the import to a using static of SubscriptionDtos, so the nested DTO types resolve unqualified and none of the deserialize calls need touching. The alternative is to qualify every DTO as SubscriptionDtos.X, which adds noise at each use and is inconsistent with how the connection state code imports ConnectDtos. For the enums I'll rename one-to-one. I won't add compatibility aliases or a translation layer, because the old members are gone and each one has exactly one successor.

The main risk is a mapping that quietly changes meaning. The server's Unsubscribed must map to UserInitiated, not to anything that reads as a server error. MessageNotSupported and SubscriberMaxCountReached must both still map to ServerError, and their exception texts stay as they are. The default branch, where an unrecognised server reason escapes as ArgumentOutOfRangeException, stays untouched. The auth path keeps both variants, one with the message and code and one bare, and both now report NotAuthorized. A nearby name clash is easy to misread: the server enum now has a member called Unsubscribed, while the old client-side member of that name is what becomes UserInitiated. I also need to update the comments so they name the new reasons, in the DispatchEvent summary and in the APIException catch.

The same renaming runs through the rest of the client. The connection state code moves its CloseReason values to ClosedByClient, FailedToConnect, ConnectTimeout and ConnectError, and imports ConnectDtos statically. The message handler uses the renamed MessageHandlerDropReason members. SubscriptionController and anything else that switches on SubscriptionDropReason probably needs the same treatment, and I still need to grep for remaining references to the old names, including tests and samples.

Tests should pin down the mapping rather than just compilation. Feeding each server drop reason should produce UserInitiated, or ServerError with the matching exception message. An authentication-error package with and without a message should give NotAuthorized. A throwing event handler should produce an EventHandlerException drop carrying the wrapped exception. A malformed package should yield SubscriptionError with an UnexpectedMessageException. Unsubscribe should complete its task with a UserInitiated drop.